When the movie details window already has one clip open and is switched to another clip, the place and shooter drop-downs probably repeat their entries or fail to show the new clip's own place and shooter. Each entry should be listed once, with the loaded clip's values selected.

The test opens the details window on a first clip, which has a place "Home" and a shooter "Anna". It then inserts a second movie pointing at place 1 and shooter 1 and calls set_ID(2). After that reload, cboPlace should hold exactly "<Ej valt>" and "Home", and cboShooter exactly "<Ej valt>" and "Anna". Each box's Text should be the second clip's own value. My guess is that set_ID fills the combo boxes again without clearing them first, so a second load appends duplicate AddValue entries. It may also select by stale state left from the first clip. Both the list contents and the selection need a look in set_ID.

I am pinning this down with a regression test rather than only a code fix. The test compares the full Display sequence, so duplicates and a missing "<Ej valt>" placeholder both fail it. It checks Text separately, so a correct list with the wrong pick also fails. It asserts that Messages is empty, so no error dialog can be hidden during the reload. Using the same place and shooter ids for both clips is on purpose: a duplicate entry then shows up directly, and the selection has to land on the right item even though the value does not change between clips.